In the two tag-path lookup methods, FindParameterGroupsByTagPath and FindParameterGroupByTagPath, the local variable that holds the list of a group's children is named in the singular, as if it held one group. That makes the recursive search harder to read and review. Rename it to a plural name in both methods so it matches what it holds. Behaviour must not change.

Both methods call group.ChildGroups.ToList() into a local named childGroup. They then index it to recurse into each child. The multi-result method walks it in a do loop and collects matches into outputList. The single-result method tries index 0 and continues while foundItem is null. The singular name reads like one child, not the materialized list of all children, so childGroup[i] looks odd at every use. I'm renaming it to childGroups in both methods, at each declaration, Count check and indexer. This is purely local, so no callers or other files are affected.

I'm not touching the logic. The single-result loop still bounds itself on group.ChildGroups.Count(), not on the list's Count. That re-enumerates ChildGroups on each iteration. Tidying it would be reasonable, but it is a separate change. I'd rather keep this one free of any behavioural difference. No new test is needed. Existing tests of tag-path lookup, if there are any, should still pass unchanged, and a clean compile confirms that no reference was missed.